The test that checks PLC resource settings survive saving and reopening a GTS_240 project covers the encoder channel switches, the PID channel, the RTC and week-program flags and the serial input configuration. It does not cover the encoder's parameter addresses, which the user sets from the encoder window through a separate parameter dialog: the address, then the preset of the channel on screen. If those values were lost on reopening, nothing would catch it. The test should also set both through the encoder window and confirm they come back unchanged after reopening.

ScenarioRisorse builds a GTS_240 project and answers frmEncoders, frmRegolatorePID and frmInputCfg through Rispondi. It then reads a pipe-joined string of settings through the Leggi lambda, once after editing ("dopo") and once after reopening ("riaperto"). RisorsePlcRestanoNelProgetto asserts that the two strings are equal and match a fixed expected string. Encoders(1).Field is never touched, so its persistence is never checked.

I extend Leggi to add Encoders(1).Field(0) and Field(1). Inside the frmEncoders answer I click btnModificaAddress and then btnModificaPreset, and call Sciogli() before each click. I expect Sciogli to release the handler so the nested modal frmParametroFB can be answered, but I still need to confirm that. I register a frmParametroFB answer that writes Dato into txtIndirizzo_0 and presses OK. Dato starts at 10 and is incremented after each use, so the two dialogs get distinct values in a known order. I use one handler with a counter rather than two separate registrations because the same form type appears twice. A counter also makes it visible if the order were swapped or one dialog were skipped.

The expected string gains "DATA_10|DATA_11". That means the address field should hold DATA_10 and the preset of the channel shown, channel 1, should hold DATA_11. This pins down both the naming format and which Field index each button writes to. I still need to check that the dialog stores the typed number with a "DATA_" prefix, and that channel 1 is the one shown when the buttons are clicked. The earlier fields in the expected string stay unchanged. The equality between dopo and riaperto still guards against any drift on reopening.